Several gameplay scripts use throwaway local names like `temp`, `t`, `t1` and `t_2` for values that carry real meaning. In the environment start script, `temp` is the shared index into both the skyboxes and ambient colour arrays across all three start-effects modes. That name hides its role and makes the per-level override and the array-length requirement harder to follow. Rename these locals to say what they hold, such as an index, a distance, a random roll or a spawned projectile. Behaviour must stay exactly the same, because this is a readability cleanup only.

In `env_start_meta.Start`, one local is drawn with `Random.Range(0,skyboxes.Length)`. It is then used to pick a skybox, to set `RenderSettings.ambientLight`, and, when fog is on, to set `RenderSettings.fogColor`. In the sequenced branches it may be replaced by `public_seq_array[GameManager.level_no]` when the level number is within that array and the entry is not -1. In one branch it also colours `dir_light` when that light exists. The variable is called `temp`, and the comment at the top has to explain that it indexes both arrays. The name says nothing about its role, so every reader has to trace it. I'll rename it to `index` and reword the comment to match. The comment stays, because the warning that `skyboxes` and `ambient_color` must be the same length is still true.

I am only renaming, not restructuring. The three branches repeat the same skybox, ambient and fog block, and it is tempting to pull that into a helper. But the branches differ in small ways that matter: one sets `dir_light.color` and one does not, and only two touch the `env`-tagged object. A comment in the branch that skips it already notes that it ignores `should_not_fog` and leaves `dir_light` unchanged. Merging them risks changing behaviour, and that is not the goal here. The known hazards stay exactly as they are. `ambient_color` is still indexed with a value bounded only by `skyboxes.Length`. A `public_seq_array` entry is still used without a range check against either array. I'm not touching either here.

The same pattern appears elsewhere, so I'll apply the same treatment there for consistency. In `throw_skeet`, the 0–1 random value that chooses between two sounds becomes `roll`, and the `Vector3.Distance` result becomes `distance`. In `enemy_weapon_controller`, the instantiated object and its `enemy_bullet_mover` become `projectile` and `mover`, including in the `LookAt` call on the rocket path. Other renames follow the same idea: the instantiated environment in `game_starter` becomes `env`, and the position offset in `health_bar_controller` becomes `offset`. The loop counters in `cal_board_score` and `move_btmlinear_pts` become `index`. I need to watch for shadowing. `move_btmlinear_pts` already has a foreach variable called `temp` and a field `distance_index`, so the new `distance` and `index` locals must not collide with either.

Nothing here should change runtime behaviour, so there is no new logic to test. The useful check is that everything compiles with no leftover references to the old names. I'd also check that a fixed `GameManager.level_no` with a known `public_seq_array` entry still picks the same skybox and colours as before. A sequence entry of -1 should still keep the random pick.